The controller proxy classes declare their synced stream fields `readonly`, which conflicts with how the engine populates sync members. The fields must be assignable the same way as sync members on other components. This applies to the HP Reverb proxy and to every other controller proxy (Touch, Index, Cosmos, Windows MR, Vive), so all controller types expose their input streams reliably.

`HPReverbControllerProxy` currently declares ten `SyncRef<ValueStream<...>>` fields as `readonly`: `AppMenu`, `ButtonYB`, `ButtonXA`, `Grip`, `GripTouch`, `GripClick`, `Joystick`, `JoystickClick`, `Trigger` and `TriggerClick`. The setup logic writes each stream's target through `?.`, so a null controller clears all ten together. The modifier is the problem. The engine probably creates and assigns sync members itself after the object is constructed, possibly through generated or emitted code. A `readonly` field can't reliably be stored into that way. I could keep `readonly` and create the members in field initializers, but that would take creation and registration order away from the engine. Turning the fields into properties would probably change how members are discovered. So I'm just dropping `readonly` and keeping the names, types and order as they are.

The same fix goes into the Touch proxy (including its `Model` field), the Index, Cosmos, Windows MR and Vive proxies, and any other proxy declared the same way. The setup code itself stays untouched. A test should construct each proxy and check that every stream field is non-null after initialization. It should also check that a null controller clears every target, as the `?.` comment promises.